The embedded-resource loader for the dojo library still checks the platform using the old terminal-mode enum. That enum has been replaced by a platform mode type in the shared features area, so this file no longer fits the rest of the codebase. It should use the current platform mode, and it must keep picking the same dojo file on PC and on the terminal.

Today the loader picks the dojo DLL in stages. If the DLL is already in the working directory, it uses that. Otherwise, when CompasStaticVars.CompasMode is not CompasModes.Terminal and the file exists under dojoPathPC, it uses the PC path. When the mode is Terminal and the file exists under dojoPath, it copies the file to dojoPath2 and uses the plain DLL name. The platform enum now lives under ZalmeMex.Features.Platform, and the terminal case appears there as CompasMode.Cf. Other files in the same move are also switching to feature namespaces, for example by importing ZalmeMex.Features.Files. So I'll add the namespace import and replace CompasModes.Terminal with CompasMode.Cf in both conditions.

I'm keeping the existing branch structure rather than adding a separate platform query. The only change I want is the enum swap, with no change in behaviour. I still need to confirm that Cf means exactly what Terminal meant, and that no other mode value that used to count as "terminal" now lands on the PC branch. A test should fix both outcomes: a non-Cf mode with the DLL under dojoPathPC resolves to that full path, and Cf mode with the DLL under dojoPath copies it and returns the bare name.